This file carries a pile of using directives it no longer needs: project manager, data links, log file manager, setup base, and several config Util namespaces. They clutter the header and tie the file to namespaces it no longer draws on. I want only the imports the file needs, with behaviour unchanged and the build still clean.

The file imports FenroNor.PnPProjectManager, PnPDataLinks.Schema, PnPDataLinks.UserLevel3, PnPLogFileManager, PlantProjectSetup.Base, and the Util sub-namespaces of VersionsRevisionsConfig and RevDefinitionConfig. As far as I can tell, nothing in the file's code resolves through them. They are probably left over from earlier code. The same cleanup is going on in neighbouring files, so I'm doing the same here. I'll keep the DevExpress TreeList imports, VersionRevision.Util, PlantToolsCommon, the parent VersionsRevisionsConfig and RevDefinitionConfig namespaces, and PlantExpressTools.PlantProjectManager.

The real risk is a missing type rather than ambiguity. If a simple name such as VersionRevisionProperty no longer resolves, the build will tell me. The fix then is to qualify that one name fully, as a sibling file does, not to put the import back. Extension methods from a dropped Util namespace would also fail silently until compile, so I still need to check that no call depends on them. The test here is a clean build, plus a quick run of the version and revision tree to confirm nothing else changed.